When purchase documents (RQ, PO and GR detail rows) are imported from XML, the "full transfer from" document list and its matching document-number list can go out of step. If a source document in the key list no longer exists, its number is simply left out, so every later number shifts and gets paired with the wrong key. The two lists should stay aligned position by position, with a missing source document showing as a blank number in its slot. Then consumers can still read them together reliably.

In each of the three conversion loops, for the RQ, PO and GR detail rows, the code walks the split docKey array and looks up each key in the form-document table. When it finds a row, it swaps the local key for the GUID and appends that row's DocNo to transferedDocNoList. When it finds no row, the key stays as its local value and nothing is appended. FullTransferFromDocList is built from the full docKey array, but FullTransferFromDocNoList comes from a list that may be shorter. Anything that reads the two comma strings by index then pairs numbers with the wrong keys after the first miss. The existing comment even says the positions may no longer match.

The simplest fix that keeps the two lists aligned is to append an empty string in the not-found branch, so both lists always have the same length. I considered dropping the unresolved key from docKey instead. That would lose information and change FullTransferFromDocList, so I keep the key and use a blank placeholder. I also need to update the comment in the first loop so it matches the new behaviour. The same else branch has to go into all three loops. Other converters in the project probably share this pattern and still need a look. So does whatever parses these lists, to make sure it copes with empty entries in the comma string.

A test should import a detail row whose transfer list has a missing source document in the middle, between two documents that resolve. It should check that the number list has the same count as the key list, with an empty entry at the missing position and the correct numbers on either side. It should also cover the case where every key is unresolved.